When an interface is renamed, writing its shared settings back to the registry still targets the section under the old name, so the section keeps the stale name and no longer matches the interface. The section should follow the interface to its new name. The caller should be told when the move cannot happen, because the new name is already taken or there is no section to move.

Today WriteValuesToRegistry opens the section by IntfSectionName and writes into it only if it exists, returning nothing. When SectionKeyName changes, the data keeps living under the old key. I need the registry wrapper to move a subkey. I open both the old and new names first. If the new name already exists, or the old one is missing, I return false rather than overwrite or create an empty section. Otherwise I create the target, copy every value name across, and then delete the old tree with DeleteSubKeyTree. A plain rename isn't available, so copy-then-delete is the approach. One caveat is that only values are copied. Nested subkeys under the section would be lost, so I should probably check that sections have none.

In WriteValuesToRegistry I compare the names case-insensitively, because registry keys ignore case and a case-only change shouldn't count as taken. I skip the move when SectionKeyName is empty. After a move I reset m_intfSectionName so the name is looked up again. The method now returns bool, so overrides and callers need a look. Tests should cover a successful move with its values kept, a collision, a missing source, and a case-only rename.